If a saved quality name in player prefs is not a quality level that this build has (for example "Fantastic"), the options panel ends up with an invalid quality selection. It should fall back to the best level, "Purrfect", so the menu keeps working when saved settings do not match the build.

At startup, the options panel calls GetOptionPrefs before qualityNames is filled from the build's quality names. GetOptionPrefs reads "QualityName" from PlayerPrefs with "Purrfect" as the default, then sets qualityInd to qualityNames.IndexOf(qualityName). Because qualityNames is still empty at that point, the index is probably always -1. Even with the order fixed, a stored name the build does not have gives -1 and leaves qualityName pointing at nothing, and newQualityLabel is set from that name.

My plan is to move the GetOptionPrefs call to after the loop that fills qualityNames. Inside GetOptionPrefs, if qualityNames does not contain the stored name, I reset it to "Purrfect" before taking the index. Falling back to "Purrfect" matches the default the code already uses and its comment. I still need to check that "Purrfect" really exists in every build's quality list, or it would give -1 again.

The menu test should store "Fantastic" before opening the home menu, so the unknown-name path runs and the menu flow must still complete.